Tests that reach into the app's views set things up on their own. Today StyleTests sets a temp data directory and calls Forms.Init with a bare Activity, not the real startup path. We want such tests to run against the app started the way the phone starts it, logged in as Amy, on the app's main thread. That way they exercise real renderers, navigation and App construction.

StyleTests currently has a static constructor that points Android.App.Phone.DataDir at a throwaway temp folder and calls Forms.Init with a new Activity. That skips SplashActivity, the service URL and any login, so a test cannot build App or use the registered renderers as the device would. New tests are coming that need this. One builds App with a page name and expects ChangePassword. Another creates a TransitionNavigationPageRenderer from the registrar. So I want one shared, in-process start. It borrows a logged-in phone's DataDir, sets OBNEDEX_SERVICE_URL and starts SplashActivity through Android.App.Phone.Start.

It has to happen once per test run, so I wrap it in a Lazy. A Run helper posts work to MainThread.Instance and waits for idle, with a 30-second limit. Start itself ends with an empty Run, so startup has settled before any test runs. The test classes share one process-wide app, so they probably belong to the same xunit collection and should not run in parallel. A test should pin down that a new App("changepassword") lands on ChangePassword for a logged-in user.